The mutable shape layers (points, lines and polygons) get mixed up once the outer collection is edited in place. After replacing, removing or inserting an item, toggling an item's visibility or changing its points can update the wrong layer, and an item that was replaced out of the list can keep driving the layer it used to occupy. Each item should always drive only the layer at its current position, whatever sequence of Replace, RemoveAt and Insert came before. Otherwise the map shows stale or misplaced shapes. The comments describing how handlers are wired should also state the new behaviour accurately.

In this file, when one of the collection properties (ColecaoDeInformacaoShapePoligono, and the mutable point, line and polygon collections) is assigned, a loop walks the new collection. For each item it builds keys from the handler method name plus the position i. It then attaches the handlers that the factory methods return, such as InformacaoShapePontoMutable_CollectionChanged(i, key) and the matching PropertyChanged factory. The comments above those calls say each handler is bound to index i. That describes the cause of the bug. A handler that captures i keeps routing events to layer i after the item has moved, so a RemoveAt or Insert in the outer collection sends later items' events to the wrong layer.

The real fix sits in the handler factories and the outer CollectionChanged handlers. The property handlers stop using the captured index and look up the sender's current slot with IndexOf on the matching collection. Their doc comment says the collection handlers already work this way. Replace detaches the stored handlers from the outgoing item in OldItems instead of the incoming one. Insert rebuilds layers from NewStartingIndex to the end, because every later item shifts up one. The factories still take index and a key, so the call sites here stay the same. Changing the signatures would ripple through every caller for no gain. Routing by current slot is simpler than renumbering captured indices after every outer edit.

That leaves the comments in this file describing behaviour that no longer holds. I reword each of the four so it drops the claim that the handler is bound to position i. Each one keeps only what is still true: the handler is stored under the key built for position i, and in two of them that key is what the detach loop on the old collection looks up. The first comment also said that the item at position i must own handler i when it is detached. That ties correctness to the captured index, which is exactly the coupling being removed, so I cut it back to the storage fact. The same kind of rewording is needed in the other files where comments say the index is captured and fixed.

The keys remain positional even though routing no longer is. After outer removals, whether the key for position i still fetches the handler held by the item now at i still needs a look in the detach paths. IndexOf returning -1 for an item that has left the collection matters only if a detached item can still fire. Detaching from OldItems on Replace should prevent that.

A test should build a collection of two point items and assign it. It then replaces item 0, mutates the outgoing item, and removes at 0. Next it mutates the shifted item, inserts a new item at 0 and hides it. Finally it asserts that each layer's visibility and points match only the item currently at that slot.